The proxy settings wizard crashes when the port field is empty or holds something that is not a number. It also builds a proxy even when no host is given. And when no system proxy is configured, "use default proxy" fills the fields with the test site's own host and port. Finishing with no host should mean no proxy. A bad port should show a clear error and keep the wizard open. The default button should leave the fields blank when there is no system proxy.

Right now wizard_Finished hands edtPort.Text straight to Convert.ToInt32 and builds a WebProxy from whatever is in edtHost. Blank or non-numeric text throws a FormatException. An empty host still produces a proxy object. I'll check for an empty host first and return without setting proxy, so leaving the host blank means "no proxy". Callers probably treat a null proxy as direct connection, and that needs a look. For the port I'll use UInt16.TryParse rather than int parsing plus a range check. A ushort covers exactly 0–65535, and TryParse rules out both empty and non-numeric input in one step. On failure I show a MessageBox, set e.Handled so the wizard stays open, and return. Whether Handled really keeps the wizard from closing depends on the wizard control's Finished semantics, and I still need to confirm that.

In BtnDefaultProxy_Click, GetSystemWebProxy().GetProxy returns the destination URI itself when there is no proxy. That is why the fields end up filled with the test site's host and port 80. I'll keep the destination in a variable, compare the result against it, and clear both fields when they match. Tests should cover a blank host, a non-numeric port, 65536, and the no-system-proxy case.